The code that builds subcontracting (Fremdleistung) documents and purchase orders from tier prices is full of redundant explicit casts. Examples are `(Geschäftspartner)Rabatt.Lieferant` and `((Geschäftspartner)R.Lieferant).ID`, and the mandant currency is cast to `(Währung)`. The casts clutter the supplier grouping, the supplier comparisons and the sort comparer. They make the code hard to read and suggest conversions that don't actually happen. I want the file to read cleanly without those casts, with identical behaviour: the same supplier assignment, the same grouping into one document per supplier, and the same sort order.

Right now, every place in this file that reads a tier price's supplier, apart from the comparer's null check, wraps it in a cast to `Geschäftspartner`. That includes setting `Beleg.Geschäftspartner` and `WABeleg.Geschäftspartner`, and the ID comparisons that decide when a new purchase order starts. It also includes the `neueLieferanten` selection and the comparer that sorts `Rabatt` entries by supplier ID and then by `Menge`. The currency selection for `AufrufAusPPS` casts `Mandant.Current.Währung` to `Währung` inside a conditional whose other branch is `Währung.GetByIDnullSafe(...)`. These casts are noise. I'm assuming `Rabatt.Lieferant` is already typed as a `Geschäftspartner` and the mandant's currency is already a `Währung`. I'll confirm both declarations before editing, because the casts only make sense as leftovers if that's true.

The related code points the same way. The calculation code will read `Kat.Lieferant.Auftragssperre` directly instead of through `as Geschäftspartner`. The stock code will read `ZUO.Lieferant.Firmenname` and `ZUO.Hersteller.Firmenname` without casts. `FapTyp.Arbeitsgang.Bezeichnung` will be used without the `EnumWrapper` cast. So this is one cleanup across several files, and in this file I only drop casts. I don't restructure anything.

I could add a local variable for the supplier, or a small helper that compares two tiers by supplier ID. That would be a larger edit than a cast cleanup should be. The point here is that removing the casts changes nothing, so I keep every expression in place. For example, `R.Lieferant.ID != Rabatte[i + 1].Lieferant.ID` keeps the same short-circuit order with `i + 1 == Rabatte.Length`, so the index is still never read past the end. The comparer keeps its null check on `Z1.Lieferant` and `Z2.Lieferant`, which throws the "Einer Staffel wurde kein Lieferant hinterlegt." exception before any `.ID` is read.

The currency ternary needs the most care. In C#, the two branches of a conditional need a common type. If the declared type of `Mandant.Current.Währung` differs from what `GetByIDnullSafe` returns, the cast was what let it compile, or it changed the type inferred for `var Wae`. I'll check that both branches already produce `Währung` so that `Wae` stays the same type. Nullness doesn't change either way. A reference cast passes null through unchanged, so removing it doesn't affect the later `Geschäftspartner == null` check that throws "Es wurde kein Lieferant gefunden." If `Lieferant` turns out to be a base type or interface, removing the cast would change which `ID` member binds, or fail to compile. That's why I have to verify the declaration rather than guess.

Nothing else in this file needs to change. Other files get the same treatment, and the compiler will flag any place where the declared types don't line up.

Since this is a pure refactor, tests should pin down unchanged behaviour. Tier prices with supplier IDs 3, 3, 7 should still produce one request for supplier 3 and one for supplier 7, using the entries at index 1 and 2. The purchase-order loop should still start a new document exactly when the next tier has a different supplier ID, and save the last one. Sorting should still order by supplier ID and then by quantity. A tier without a supplier should still raise the same exception. With `AufrufAusPPS`, a currency ID of 0 or a `Lieferantenartikel` position should still pick the mandant's currency.